The teetime list loader does not build: its lookups of named page elements (the course buttons, the per-course teetime grids, the loading indicator, the "no data" label and the loading status layout) use a typed lookup that the compiler cannot resolve here. The loader should build and behave as before, filling the course buttons and grids and switching the loading and "No teetime" indicators afterwards.

Today the teetime loader in GCTeetimeList calls the generic page.FindByName<T>(name) to get Button_Course_N, Grid_LoadTeetime_N, ActivityIndicator_LoadingTeetime, Label_DataNotFound and StackLayout_Status_Loading. That generic form is probably an extension method whose namespace this file does not import, so it fails to resolve. The non-generic FindByName(string) belongs to the element itself and returns object, so I can call it and cast the result with `as` to Button, Grid, ActivityIndicator, Label or StackLayout. Adding a using for the extension would also work, but it adds a dependency only to get a cast. The non-generic call keeps the fix inside this file, and nothing else needs to change.

The behaviour stays the same for correct XAML. If a name is missing, both forms give null and the next property access throws. One difference is a name that exists with the wrong type. The generic call probably throws a cast exception there, while `as` gives null and the failure turns into a NullReferenceException. I accept that because the names and types are fixed in the page's XAML. A test should check three things. The first course fills Button_Course_0 and Grid_LoadTeetime_0. A new row is added once the grid holds three frames per existing row. Afterwards, the indicator is hidden, and the "No teetime" label and status layout show only when no course was loaded.